The saved match camera zoom gets overwritten when a match ends without the player ever pinching. It is replaced with a default instead of the preference they chose earlier. Only zooms the player actually makes should be saved, so that their preference persists across matches.

Right now OnDestroy always writes lastSetZoom into PlayerPrefs under MATCH_CAMERA_ZOOM. The only place I can see that assigns lastSetZoom is the pinch handler, right after currentZoom is clamped with Mathf.Clamp01. If the player never pinches during the match, lastSetZoom keeps the float's default of zero, or whatever value it holds. Destroying the camera then clobbers the stored preference with that value. I should still check whether the initial load of the saved zoom also assigns lastSetZoom, because if it does the picture changes.

I'll add a boolean that the pinch path sets alongside lastSetZoom, and have OnDestroy save only when that boolean is true. I prefer this to seeding lastSetZoom from the saved value, because a flag states "the user changed something" directly. It also doesn't depend on load order. ZoomTo doesn't touch lastSetZoom, so programmatic zooms stay unsaved. A test should cover two cases: destroying after no pinch leaves the existing pref untouched, and destroying after a pinch stores the clamped value.